Today every test has to say how each scene is built. It passes a builder along with the scene name to open or reload it, and it loads by hand any scene the code changes to. So the test harness doesn't behave like the game, where calling SceneManager.LoadScene with a name is enough. I want tests, and the example program, to open a scene by its name alone. Scenes the code loads should build and start on their own, so tests exercise real scene transitions.

Right now Scenes.Open takes a scene name plus an Action build and passes both to Host.Load. Reload calls SceneManager.LoadScene and runs a frame, then calls Load again with the same builder. Home hardwires MainScene.Build. So every test file carries its own scene-wiring code, like the LevelUpScene method and the LevelMap lambda in the level tests. When the code itself switches scenes, the test has to notice and call Load with the right builder. The cause is that the builder lives with the caller instead of with the scene name.

My plan is to keep one registry of builders by scene name. The scene data that tests used to build inline moves into a single place, and Host builds a scene whenever it is loaded. Scenes then registers the builders once, in a static constructor, so every helper goes through it. After that, Open needs only the name and the saved values. Reload becomes LoadScene followed by two frames, because a loaded scene is built at the end of the frame and started on the next. The separate Load helper goes away. I'll also add a small Component<T>(name) lookup, since tests no longer hold references to objects they built themselves.

A few things have to change alongside this. The test files drop their builders and just wait for the scene switch. The example program registers the builders itself and can start from a named scene. Tests should pin down a few cases. A full progress bar should move from MainScene to LevelUpScene with no manual load. The continue button should still appear on schedule. Reload should give a fresh MainScene with an empty bar. The level map should highlight the saved level by sprite name.